The entry point still refers to error and exit codes by their old names: MainErrCode.FAIL, and ErrorCode.SYSTEM_ERROR for unexpected exceptions. The rest of the GardeVan code is moving to a single, consistent naming scheme for these codes, so this file has to use the new names. That keeps it building and keeps logged codes consistent. What each failure path does must not change.

Right now the main routine returns (int)MainErrCode.FAIL when the parameters are invalid. The static m_errCode also starts out as MainErrCode.FAIL, and both catch blocks set it to that value. The generic exception handler logs "ErrorCode: " followed by ErrorCode.SYSTEM_ERROR. The enums are being renamed across the project: the report and file-monitor code elsewhere already logs ErrorCode.UnExpectedError for unexpected failures, where it used ERROR, eUnknown and RG_SYSTEM_ERROR before. So the old spellings in this file will probably no longer compile, or they will log a different name from the rest of the system.

I'll swap in MainErrCode.Fail and ErrorCode.UnExpectedError, and nothing else changes. Control flow stays the same. The early return still happens after the usage dumps. The null check on fdbg stays, and so does the re-fetch of FormosaDebug.Instance in the handlers. One thing to confirm is that the integer value behind MainErrCode.Fail is the same as FAIL had, because it is the process exit code and scripts may depend on it. The logged text changes from SYSTEM_ERROR to UnExpectedError. I should check whether any log parsers or resource keys look up the old name. A test should run with bad arguments and check that the exit code is the failure value. It should also throw a generic exception and check that the log line names UnExpectedError.